The method that plots triplex graph hits into the Excel report uses a local offset variable with a misspelled name, plotColumnOffest. It is used in every cell write of the method, so the typo keeps showing up while anyone reads the column arithmetic. The name should be spelled correctly so the code reads cleanly and is easier to search. Nothing else should change. The columns each marker writes to, the precedence of "D" over the other markers, and the extra column step for "-" must all stay as they are.

Today the method computes the local offset as graphIndex times 20, so each graph section starts zero or twenty columns in. If the plot string contains "D", it writes the label to column 2 plus the offset, and also to column 6 plus the offset when "C" is present. Otherwise it adds one to the offset when "-" is present. It then writes column 3 plus the offset, columns 12 and 17 plus the offset for "F", and column 7 plus the offset for "C". The only fault is the variable's spelling. It appears in the declaration, in the increment and in every SetCellValue call.

I am renaming it to plotColumnOffset at each place it occurs and leaving the expressions alone. The variable is local, so there are no callers or serialized names to worry about, and the compiler will catch any use I miss. I am not restructuring the branches or turning the offset into named column constants. That might be nicer, but it would mix a behavior-affecting refactor into a pure spelling fix. The comments already describe the column math in words and do not use the variable's name, so they can stay as written. The same spelling cleanup is going on in other files of the project at the same time: spacialAssays, undefindedAnalyte, EVSteyxConversiosn and ClearAllEditContols are being corrected there.

No behavior changes, so a test only needs to confirm that the cell positions are what they were. A "D" plot on graph index 1 should land in column 22, and with "C" also in column 26. A "-" plot on index 1 should write column 24 and not 23. An "F" plot on index 0 should fill columns 13 and 18 when "-" is also present, and columns 12 and 17 when it is not.